The Prestidigitation prompt tells the player they will discard down to their current hand size. When the hand already holds more cards than the hand limit, the discard actually goes down to the limit, so the prompt shows the wrong number. It should show the real target before the player answers yes or no.

At the moment YesNoPanel builds its text from gs.CurrentPlayer.hand.Count alone. The discard step after Confirm asks for the lower of the old hand size and the hand limit, and the test expects "Discard down to 4 cards" with five cards in hand. So a player holding five cards is told 5, then asked to drop to 4. I'll compute System.Math.Min(CurrentHandLimit, hand.Count) in the panel so the prompt matches the rule. I'll also update the summary comment. I'm not changing the discard logic, because that side is already right.

Edge cases: a hand at or below the limit keeps the old number, and a hand above it shows the limit. The test should force a fifth card into the hand and assert the exact text "…discard down to 4 cards. Yes or no". After Confirm, it should discard two cards and check the discard pile count.